The ball-rebound script and a few related scripts carry dead code that makes them harder to read and review. There are index offsets that are always zero or never read, a flag that is always true, a constant wrapped in a throwaway local, doubled semicolons, needless casts, and awkward expressions such as multiplying a vector by zero. Readers keep stopping to work out whether these mean something. I want the code tidied so that what it does is plain, with gameplay, materials, camera movement and timing all behaving exactly as they do now.

In BallRebound, the material loading at setup builds the role material name from PlayerIndex哪个角色 plus a local i. That i starts at 0 and the only branch that touches it sets it to 0 again, so it always adds nothing. The comment next to it already says so. The particle-spawning method repeats the same pattern. There, i is also used in the ColorGreen name built from ColorIndex, and it is still always 0. Several collision and raycast branches declare an i, set it to 1 when the player index is 0, and then never read it. I am checking each of those else blocks so that removing the local does not break a later use. If any of them still read i, the compiler will tell me.

The camera-follow branch declares camPosMove as true and then tests it straight away, so the if always runs. The respawn code sets a local time to 1f and uses it once, as an offset on the ball's height. DaoJiShiTime declares its countdown variable outside the for loop for no reason. There are also several lines ending in a doubled semicolon: the startColor assignments, the SetActive(false) call on the halo, and the trail material load.

The cleanest fix is to fold each of these into its literal meaning. The role material name uses the index directly. The ColorGreen name uses ColorIndex directly. The camera line runs with no guard. The respawn height is written as plus 1f. The loop variable moves into the for header. Each change keeps the same value at runtime, so the material names, velocities and positions stay the same. I considered keeping the i offsets in case a per-role offset is wanted later, but nothing ever gives them a nonzero value. Keeping them only suggests a difference that does not exist. If an offset is ever needed, it belongs in a clearly named place.

The edge case that matters is the role index. Before and after, the material loaded is ColorRole followed by the raw PlayerIndex哪个角色. Role 0 still loads ColorRole0, and no role shifts by one. Those i = 1 assignments could make a reader think role 0 maps to ColorRole1, but they were never applied. ColorIndex+9 for the trail material stays as it is, because that offset is real. I also leave the wall-respawn camera arithmetic as it is. The only thing I touch there is the time local.

The same kind of noise shows up in nearby scripts, so I am cleaning it in the same pass. In Dragon, time is set to 2 and then to 1 before timer += Time.deltaTime * 1 / time. That simplifies to timer += Time.deltaTime, and I update the comment to match. The Instantiate of the MusicStorm AudioSource has an as AudioSource cast it does not need. TapToStart scales to Vector3.one * 0.0f, which is just Vector3.zero. In the transform dump helper, the foreach over a Transform casts each item to Transform again. WoodenpileObstrcet divides by (2) with stray parentheses. All of these keep their current behaviour.

There is no new logic to test, so the check is for equivalence. The project must still compile with none of the removed locals referenced anywhere. A quick play-through should show the same role and color materials for role 0 and a non-zero role, in ball mode and in character mode. It should also show the same fire and non-fire particle materials, the same countdown from 5 on continue, the same respawn height above the wall, and the Decal1 dragon changing direction after the same number of seconds.